The traffic-light script still depends on the Boo/UnityScript runtime assembly just to build its debug log strings. We want it to be plain C# with no reference to that runtime. The runtime is probably going away from the project, and the script needs to keep compiling and logging the same messages.

In Start, LightChange logs "lights = " and "leftLight = ". In Update it logs "nn = " with the truncated seconds left in the phase. All three messages are built with RuntimeServices.op_Addition, which is the file's only reason to import Boo.Lang.Runtime. Ordinary C# string concatenation does the same job. A Transform operand goes through ToString, and an int operand is formatted as a number. So I replace each call with "+" and drop the using directive. I'm not adding a helper or changing what gets logged, because the logs are only diagnostics.

Null is the edge case worth a thought. If FindChild fails, the code already throws on .transform before the log is reached, so concatenating with null never happens here. The sibling scripts need the same cleanup: remove the Boo and UnityScript usings, and replace Coerce with direct casts. Any other file still using RuntimeServices needs a look before the assembly reference goes. A test should confirm that the project compiles without that assembly and that the log text stays the same.